The COM interop interfaces in the MelmeDor namespace, including __MIBBrowser, __MIBTable, __MIBTree and _SingleMIBTree, set their TypeLibType attributes with bare numbers such as 4240 and 4304. Nobody can tell from these what the interface is marked as, and one doc comment already reads 16 wrongly as "dispatchable". The attributes should state their flags by name, so readers can see what each interface carries. The values passed to the runtime must not change, because the interop layer depends on them matching the type library.

In this file each interface carries TypeLibTypeAttribute with a short literal. The three dispatch-only interfaces, __MIBBrowser, __MIBTable and __MIBTree, use 4240. The dual interface _SingleMIBTree uses 4304. I break these into flags. 4240 is 0x1090, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FHidden (0x10). 4304 is 0x10D0, the same three plus FDual (0x40). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I pass the ORed enum members to it. The attribute's Value comes out the same, and the metadata the runtime reads does not change.

I don't want to just add comments next to the numbers. Another interface's doc comment already reads 16 as "dispatchable" when it is really FHidden, which shows how easily prose drifts from a magic number. With named flags the attribute explains itself, so those now-redundant comments can go. The same cleanup applies to the sibling interfaces that use 4304 and 16, and to the TypeLibFunc 0x40 on the enumerator member, which becomes TypeLibFuncFlags.FHidden. All of them should be done together so the codebase uses one style. The order of flags in the OR does not matter. For the dual interface I keep FDual and FDispatchable together, since 4304 includes both.

Everything else stays untouched: GUIDs, InterfaceType, ComConversionLoss and member order, since the vtable layout depends on them. A good test reflects over each of these interfaces, reads TypeLibTypeAttribute.Value, and checks it equals 4240 for the dispatch interfaces and 4304 for the dual ones. That pins down that the rewrite kept the exact bits.